Resetting a stage leaves the previous level panel in the scene, so each reset stacks one more PanelLevel clone in front of the AR camera. After a reset there should be exactly one level panel, just like the robot, marker and roads.

The reset routine in StageManager cleans up leftover objects by looking each one up with GameObject.Find and destroying it: the end loop road, the roundabout slot, the congrats panel, and others. It then rebuilds the stage. Near the end it instantiates a fresh PanelLevel from Resources at the ARCamera position and assigns it to panelLevel. Nothing destroys the panel that was there before. The comment even says so, which means every reset adds another copy.

Since panelLevel already holds the reference to the current panel, I destroy it directly. I don't search for "PanelLevel(Clone)" by name, because a lookup by name could match a stale duplicate. Destroy on a null reference before the first panel exists is probably harmless in Unity, but the first-reset path still needs a look. I also update the comment. The reset test should assert that Count("PanelLevel(Clone)") is exactly 1 after a reset, alongside the existing checks on the robot, the marker and the road.